The supplier tests do not exercise the commercial-structure search at all. Before saving, the helper that sets up a supplier creates a `structure_commerciale` table, inserts a hardcoded row, and writes the name and internal code straight into the supplier window. That way the real search window, which users go through to pick a structure, never runs. The tests should pick the structure the way a user does, from the supplier window's search button, and should still check that the chosen structure is saved and shown again when the supplier is reopened.

At present the `Structure` helper in `SuppliersTests` sets up its own table with `CREATE TABLE IF NOT EXISTS structure_commerciale`, inserts 'STRCOM_NORD' / 'Direction Nord' unless that row already exists, and assigns `f.struct_com_v.Text` and `f.struct_com_code_interne` directly. The test's own comment says this is what `Recherche_Structure_Commerciale` "would hand" to the supplier window. So the search button handler, the search form and the hand-back path go untested. The suite could pass even if that flow were broken, and a schema the test made up could hide differences from the real table.

I plan to drive the real UI. I click `Recherche_struct_comClick` on the supplier window and assert that `recherche_struct_com` becomes disabled while the search is open. I find the open `Recherche_Structure_Commerciale` in `Application.OpenForms` and click `Button1Click` to run the search. Then I call `Affiche_OM` to take the first result, and check that neither step raises a message. After that the button should be enabled again and `struct_com_code_interne` should not be empty. I take the last open form of that type in case an earlier test left one open. I don't assert a particular code or designation, because the data now comes from whatever the test database holds. This relies on the database having at least one commercial structure. That needs checking against the test environment setup, since without one `Affiche_OM` probably has nothing to return.

Since the values are no longer fixed, the save test can't look for 'STRCOM_NORD' or 'Direction Nord'. The count query that checks `structure_com` should use `f.struct_com_code_interne`. Before closing the window I keep `f.struct_com_v.Text` in a local variable. When the supplier is reopened, I compare `g.struct_com_v.Text` with that value, so the round trip is checked with whatever name the search returned.

The test should pin down several things: the search button is disabled while the search is open and enabled again afterwards, the search and the selection show no dialog, a code comes back to the supplier window, and that same code and name are saved and shown again on reload. I also update the helper's comment so it describes the new behaviour: the structure is the first one found through the search.